Several test classes each carry their own private copy of a helper that reads the saved levelData.xml from a test's save folder, and one test spells the file read out inline. The copies can drift apart, and a change to the save file's name or location would mean editing every one of them. The save-file reading should live in one shared place that all tests use. In the same spirit, the on-screen check in the test host should reuse the scene's world-width calculation instead of repeating the formula.

Right now ProgressTests and MenuTests each declare a static Saved(folder) that returns File.ReadAllText(Path.Combine(folder, "levelData.xml")). PlayRuleTests does the same read inline with fully qualified System.IO calls. These tests assert on fragments of the saved XML, such as level status, theme status and the music and SFX flags, so all of them depend on exactly one file name. That name is repeated in at least three places. The Play helper class already hands tests the save folder, so it is the natural single home for reading the file back. I'll add a public SavedText(folder) there and delete the private copies. I could pull a shared base class out of the test classes, but Play is already static and every test uses it, so a static helper there is simpler.

Every call site switches to Play.SavedText(folder). The assertions stay as they are, including the exact substrings like `<level status="1" anim="birds">` and the DoesNotContain checks after a reset. The read itself does not change, so test behaviour should stay identical. The one thing to watch is that Play's file already imports System.IO; otherwise File and Path won't resolve there. Once the private helpers go, some test files may keep using directives they no longer need, which is harmless.

Host.OnScreen compares p.x against WorldHeight / 2 * Screen.width / Screen.height, which duplicates Scenes.WorldWidth(). That method is private, so I'll make it public and call WorldWidth() / 2. The bound works out the same, so no new test is needed. The existing save assertions already cover the shared helper.